Subscribing and unsubscribing callbacks from several threads at once can lose updates: one thread's new or removed callback gets overwritten by another's, so handlers silently miss messages or keep firing after removal. Concurrent subscription changes for a message type must all take effect reliably.

AddCallback and RemoveCallback each read the current ICallbackWrapper array for a message type out of _subscriptions with TryGetValue. From that they build a new array, with the new callback appended last or with the found index dropped, and then store it back. The ConcurrentDictionary makes each single operation atomic, but this read-copy-write sequence is not. Two threads working on the same type can both copy the same old array, and whichever writes second discards the other's change. Switching to AddOrUpdate with a factory would also work, but removal needs the "not found" and "empty result" cases handled, and the factory may run more than once. A single private lock object around the whole body of both methods is simpler and keeps the current logic as it is.

Readers probably still fetch the array without locking. That stays fine because arrays are replaced, never changed in place, though I should check that the dispatch path never mutates them. The lock covers every message type at once; subscription changes are rare, so that cost is acceptable. A test should have many threads add, and then remove, callbacks for the same type in parallel, and check that the final count is exact and that duplicates keep their order.